Clients get experiment state notifications carrying the wrong ID in ExperimentId. It holds the event's aggregate ID instead of the experiment execution ID. Subscribers that match updates by execution ID therefore miss state changes. Notifications should identify the experiment execution.

In ExperimentReadModelBuilder, two handlers end by calling _context.NotifyAsync with an ExperimentStateMessage. That message carries State, VersionNumber and LastChannelErrorVisibleList from the read model `exp`. Both handlers fill ExperimentId from @event.AggregateId. The events also expose ExperimentExecutionId, and that is probably the key clients use to route state updates. The aggregate ID is probably a different identity, so listeners keyed on the execution never see these two notifications.

The fix is to use @event.ExperimentExecutionId in both places, and to keep the message shape and other fields as they are. I could instead use an ID off `exp`, but the event already holds the right value, and the other fields keep coming from `exp` as before. I should check whether other NotifyAsync calls in this builder also pass AggregateId and need the same change. A test should replay each of these events and assert that the notification's ExperimentId equals the event's ExperimentExecutionId, not its AggregateId.